Checked tool items (for example a button with AutoCheck on) are not drawn any differently from unchecked ones. Users cannot see a toggle's state unless they are hovering over it or pressing it. A checked item should look pressed both at rest and while hot. Separately, a button's glyph should be drawn at the button's own GlyphSize, centred, whenever one is set.

RenderButton picks the back colour by switching on item.ItemState only. ItemState covers hover, press and disabled, and it says nothing about being checked. So a checked button goes back to the normal look as soon as the mouse leaves. The part state info already carries the check, because its StateId has Checked and CheckedHot values at or above ToolItemButtonState.Checked. I switch on Pressed whenever StateId is at least Checked and otherwise keep ItemState. That reuses the existing pressed colour for both checked variants and needs no new case. It relies on the Checked ids sorting after all the other states, which I should confirm in the enum.

For the glyph, the code shrinks r by 2 on each side. When button.GlyphSize is not empty, I centre a rectangle of exactly that size in r instead. When it is empty, the glyph keeps the inflated bounds.

A test should click an AutoCheck item twice and sample the face pixel each time, once while hot and once at rest. The checked and unchecked colours must differ in both cases.